Two failure checks on Expected values are wrong. Calling Failed() on a null Expected<T> throws when it should report failure. An IfSuccessful continuation whose function returns null hands that null back instead of a Failure. Callers need a usable failure result in both cases.

Failed<TResult> calls expected.WasSuccessful() with instance syntax. For a null Expected<TResult> that probably throws a NullReferenceException before any null check can run. I want Failed to go through the static WasSuccessful helper with the value as an argument, the way I expect it handles null, so a null reads as failed. The non-generic Failed overload still needs a look for the same problem.

In IfSuccessful, the function runs inside Expected.Try(() => { result = function(); }). That block-bodied lambda returns nothing, so it binds to the void overload. A null from the function is stored in result and then returned as if it succeeded. Rewriting it as an expression lambda, result = function(), gives the lambda a value, so it binds to Try<T>. I expect Try<T> to turn a null into an "Operation failed" Failure. Then ran.WasSuccessful() is false and ran comes back, while exceptions are still caught as before. I'll update the comment to match. Tests should pin down that Success.Make().IfSuccessful(() => null).Failed() is true and that ((Expected<int>)null).Failed() is true.